The configuration control code has accumulated naming mistakes and dead statements that make it harder to read and search. The wheel and matrix-column slider panels have misspelled names. The shared helper field that records the template's include folder carries a misleading "32" suffix, although it is simply the include directory. There are also a few leftover no-op expressions. Please tidy these names and statements across the affected controls and helpers. Behaviour must stay exactly the same: generated projects, header placement and restored slider settings should all come out as they do today.

Today the project generator calls WindowHelper.CopyDirectory and then checks WindowHelper.dirInc32. If it is not empty, the template had an include folder, and tkm_config.h is copied there. Otherwise the header goes to the project root. In both cases the temporary file is deleted. Afterwards the field is reset to an empty string so the next run starts clean. Nothing in that logic ties it to 32-bit anything, so the suffix only misleads. When loading saved settings, the code walks the children of wheelSettingControl1.Whell_Wrapanel and matrixColumnSetting1.MatrixColumes_WarPanel, matching SliderSettingItem entries by name. Both panel names are misspelled. createButtonSetting builds its StringBuilder with an empty object initializer, and ShowTab starts with a bare control.GetType().ToString() whose result is thrown away.

I rename rather than add aliases or forwarding properties. These are internal names, and letting the compiler flag every use is the most reliable way to catch them all. The field rename has to reach WindowHelper's declaration and whatever assigns it inside CopyDirectory. The panel names are probably x:Name values in the wheel and matrix-column controls' markup, so those need changing alongside their code-behind. The RedrawItems methods and the port refresh loop in those controls use the names heavily. I keep "MatrixColumes" as it is and fix only the WarPanel part, because renaming the control prefix would widen the change into other call sites for little gain. While I am in the neighbouring interactive code, the raw 0x5B filter command gets a named constant on Debugger. The throwaway temp copy of readValue goes, and the channelSettingIte loop variable gets its full name.

None of this should alter behaviour. The empty-string check, the copy-then-delete of the header and the reset to "" stay as they are under the new name. The empty initializer on StringBuilder is equivalent to the plain constructor. The discarded GetType().ToString() call has no side effect, and the same comparison on control.GetType().ToString() still follows it. In the other file, comparing capacity and capacityMin directly against readValue gives the same result as going through temp.

A test should generate a project from a template with an include folder and from one without. It should check that tkm_config.h lands in the include folder and in the project root respectively, and that WindowHelper's include-directory field is empty afterwards. A second check should load a saved configuration with several wheel levels and matrix columns and confirm each SliderSettingItem gets its stored value back. The filter-reading paths should still send the same command byte.